When I select an existing hole dimension template and change a value such as the hole space, then modify it, the template can lose its name. The designation editor still holds whatever was typed or loaded before, not the selected template's designation. Modifying a template should keep its own designation and change only the edited values.

The SelectedTemplate setter in the create-holes view model copies the selected template's values into the editors: thread hole diameter, distances to the side and start edges, Europ space, limit type and IsContinued. It does not copy the designation into HoleSetModelDesignation. ModifyTemplate probably takes the designation from that editor, so it gets a stale value, most likely the last template added. The current test hides this. It only modifies the template that was already selected, M10, the last one added, so the stale designation happens to match. The fix is one line in the setter: set HoleSetModelDesignation from _selectedTemplate.Designation along with the other fields. I keep it in the setter rather than special-casing ModifyTemplate, because the editors should show every field of the selected template.

The test needs to cover the failing path. It should select M8, which is not the last added, set HoleSpace to "18", and call ModifyTemplate. The reread should still list M10 at sequence 1 and M8 at sequence 2. The second template should have hole space "18" instead of "16", keep Europ space "7" and layout group "ph-hp", and keep the through-hole colour.